Dialogue text picks its language from a separate static index on the localization table. That index is unrelated to the locale the player selects through Unity's Localization settings, so changing the game's locale leaves dialogue in the first language. Dialogue should follow the selected locale and use the text for that locale's language. It should still fall back to the first language when no matching text exists.

Right now `LocalizationTable.GetText` finds the entry for a key and indexes its `texts` array with the static `SelectedLanguage` field. If that index is past the end, it uses index 0. Nothing ties `SelectedLanguage` to `LocalizationSettings.SelectedLocale`, so the game keeps two notions of the current language and dialogue ignores the real one. I'll drop the static field and derive the index from where `SelectedLocale` sits in `LocalizationSettings.AvailableLocales.Locales`. That makes each entry's `texts` ordered by the available locales, and the class comment should say so. I'm not mirroring the locale into the static field on a locale-changed event, because that is more state to keep in sync.

`IndexOf` probably returns -1 when the selected locale is missing from the list or is null. An index beyond the entry's texts can also happen. Both cases should fall back to 0. Any remaining references to `SelectedLanguage` elsewhere need a look.

The test helper `AddTexts` currently builds single-text entries. It should split on '|' so one key can carry several languages. The dialogue test should register "en" and "de" locales, select "de", and expect "Danke" instead of "Thanks".